Hardness conversion between HB, HRC and HV gives wrong results for inputs that fall between two rows of the shared table. The table is ordered by decreasing hardness, and the lookup stops at the first row that is not above the input. The conversion then pairs that row with the row after it, which is lower still, so it extrapolates past the table values. It should interpolate between the two rows that actually enclose the input. Converted hardness feeds the gear calculations, so these errors carry into the design results. The doc comments should also describe the bracketing correctly.

Calculate scans a table held in decreasing order. It stops at index i, the first row whose value in the user's unit is not above userHardness. By that rule, row i is at or below the input, and row i − 1, if there is one, is above it. The input therefore sits between rows i − 1 and i. Every branch of the current code instead calls LinearInterpolation with rows i and i + 1. Both of those rows are at or below the input, so the result is a linear extrapolation off the lower segment, not an interpolation. The summary comment repeats the same mistake: it says the matched row and the one after it bracket the value.

The cause is a single off-by-one in direction, repeated across all six unit pairs (HB to HRC, HB to HV, HRC to HB, HRC to HV, HV to HB, HV to HRC). The fix is the same in each: use hardnessValues[i − 1] as the second point, for both the x value in the source unit and the y value in the target unit. I keep row i as the first point. When the input equals row i exactly, the result is then probably row i's own target value, though that depends on the argument order of LinearInterpolation, which I should check.

Another option the code suggests is to change the scan so it stops at the last row above the input, or to reverse the table. Either would leave i + 1 valid. But the scan rule, the ordering requirement in the comment, and the guards on i == 0 and i == Count − 1 all assume the current meaning of i. Changing the second index is the smallest change that matches that meaning, and it leaves the loader and the table format alone.

On edge cases, the i == 0 guard now matters more. With i − 1 in use, it is what prevents reading index −1. It returns the top row's value when the input is at or above the top row. The i == Count − 1 guard still returns the last row's value directly. Before this change that guard was what protected i + 1. Now row Count − 2 exists and could bracket the input, so whether that branch should interpolate too is worth a look. I am not changing it here. How i ends up when no row satisfies the condition depends on the loop, and I still need to check that. It probably lands on the last index.

Besides the six calls, I need to correct two comments. The summary should say the matched row and the one before it bracket the value. The comment in the HRC branch should say the edge rows return the table value because a bracketing row may not exist. I also need to confirm that nothing else depends on the old pairing.

A test should build a small decreasing table and convert a value strictly between two interior rows, in each of the six directions. The result should lie between those rows' target values and match hand-computed interpolation. It should also cover an input equal to an interior row, an input above the top row returning the top row's value, and the last-row behaviour as it currently stands.